In the item mall special item slot, a slot that is reused for a different item can end up showing the wrong icon. A texture load for the earlier item sometimes finishes after the slot has been set to the new item. The slot should only ever show the icon of the item it currently holds.

Right now the display update hides m_IconSprite and asks DoPreLoadTexture for itemData.IconResID, passing SetTexture straight in as the callback. Hiding the sprite covers the gap until a texture arrives. But when the slot is re-bound before the earlier load completes, the earlier callback still runs SetTexture. Depending on the order the loads finish, the old item's icon is shown last. Nothing in the callback ties it to the request that started it.

I'll keep the most recently requested resource ID in a private field, m_IconResID, set just before the load. I'll wrap the callback in a closure that calls SetTexture only if the field still equals the ID that closure captured. Comparing IDs is simpler than cancelling requests in the texture manager, which probably has no cancel API. It also means a re-bind to the same icon still applies. A test should bind item A, then item B, then complete A's load after B's, and check that B's icon is the one shown.